Reading an IPC message from a stream ignores cancellation. A caller that cancels while waiting for the length header or the payload stays blocked until data arrives or the stream closes. Reads should honor the caller's cancellation so shutdown and timeouts work.

In IpcPlainCodec, FromStreamAsync takes a CancellationToken but never uses it. Both the eight-byte length read through ReadExactlyAsync and the payload read through ReadPayloadAsync are given CancellationToken.None. So if the peer goes quiet, an awaiting caller cannot cancel. The read sits until bytes arrive or the stream faults. That defeats whatever timeout or shutdown logic passes the token in. The fix is to pass the token to both reads. I prefer that to racing the read against a delay or closing the stream from outside, because ReadExactlyAsync already supports cancellation.

One edge case: cancellation can land after the length header is read but before the payload is. The stream is then left partway through a frame and probably can't be reused for framing, so callers should treat a cancel as the end of the connection. I still need to check how ReadPayloadAsync uses the token internally, since it has to reach the underlying stream reads for this to work. A test should feed a stream that never delivers data, cancel the token, and assert that an OperationCanceledException is thrown promptly, both while waiting for the header and while waiting for the payload.